GetZoneInfoProgId opens a SharePoint web for the given site URL and never releases it, so every call leaks an SPWeb (and probably its site). Repeated calls should stop piling up undisposed SharePoint objects, whether the lookup succeeds or throws.

Right now GetZoneInfoProgId chains SharePointHelper.OpenWeb(siteUrl).GetFile(pageUrl) in one expression, so the opened SPWeb is never held in a variable and never disposed. The method returns from inside the try on success and returns the partly filled array from the catch on any exception, so there are several exit paths, and none of them cleans up. In SharePoint 2007 an undisposed SPWeb keeps unmanaged resources alive, which is a known source of memory pressure in long-running code.

I'll declare the web as null before the try, assign it from OpenWeb, take the file from it, and add a finally that calls SharePointHelper.DisposeWebAndSite(web). A finally covers every return and the exception path in one place, which a using block would also do. The helper's name suggests it also handles the parent site. I still need to check that it tolerates null, because OpenWeb itself may throw before web is assigned. A test should confirm that the returned array is unchanged and that the web is disposed on both the success path and the exception path.